When a user changes a setting that can be applied to every offer in a folder, the handler first saves any pending edits and then asks whether to copy the value to all offers. If saving those pending edits fails or is declined, the handler still goes on to prompt and apply the bulk change. This can overwrite offers whose current edits were never stored, or leave them out of step. The bulk-copy prompt should appear only after pending edits have really been saved. If saving fails, nothing further should happen for that handler.

Every bulk-apply handler follows the same pattern. If nUpdateCount is greater than 1, or objUpdate is some control other than the one just changed, it calls ServeUpdateRequest(true). After that it always carries on to the MessageBox confirmation and the loop over Angebote. The return value of ServeUpdateRequest is thrown away. From the new checks, it seems ServeUpdateRequest returns a bool that says whether the pending update was actually served, though I still need to confirm that in its definition. Because the result is ignored, an unsaved or rejected edit on the current offer does not stop the folder-wide rewrite. The comment in the cbUntertitelAustria handler says outright that pending edits must be stored first, or they "would be missing from, or out of step with, the copied settings."

The least invasive fix is to test the result at each call site and return early when it is false. This applies to cbUntertitelAustria, rbGaleriebildAustria, cbEbayPlusAngebot, cbPowersellerRabatt, cbKeineAngebotsgebühr and cbAmazonKategorie here. The same pattern appears in the other handler files, such as the category combos, the Amazon settings, the fee text boxes and rbGewerblich/rbFestpreis. I could instead make ServeUpdateRequest raise an exception or carry on by itself. But callers need to stop before the prompt, and a plain early return keeps the existing control flow. Where the call was a braceless single statement, I add braces so the guard stays scoped correctly.

An early return leaves the control showing its new value while the other offers keep their old one. That matches the case where the user declines the MessageBox, so it is probably acceptable. I should also check whether any handler resets state after the bulk change that now gets skipped. A test should make ServeUpdateRequest return false and confirm that no prompt appears and no dataset in the folder changes. A second test should make it return true and confirm the existing behaviour is unchanged.